Claiming a finished quest's reward can't be done through the typed client operation layer the way buying a gym or claiming tournament rewards can. The operation has no request or response shape. The client should send which stored quest it is claiming and get back the quest entries the claim changed, so the quest UI can update.

Today CollectQuestRewardOperation derives from the untyped BaseOperation, like GetUserQuestsOperation still does. Nothing describes its payload, so the client-side op list has no CollectQuestRewardOp next to ClaimTournamentRewardsOp and the others. I'm giving the operation a request carrying a short StorageQuestId (data member code 164) and a response carrying a UserQuests list of dictionaries (code 163), built from UserQuestDTOs via ToDictionaryList.

Once the operation is typed, adding the client op is one line in the same BaseOp<Operation, Request, Response> form as its neighbours. I'm not hand-rolling parameter dictionaries, because that would break the pattern the rest of the op list follows. The server handler probably also has to move to the typed request and fill the response; that still needs a look. The response should contain only the quests the claim touched, not the full quest list. A test should round-trip StorageQuestId under code 164. It should also check that the response's UserQuests deserialize under code 163 with the claimed quest marked rewarded.